This helper still depends on the external Seed library, through its using directive and the unqualified SplitForDataList calls it uses when it lists catalog blocks, articles and sections. We want the MobiScriptHelper code to stand on its own and stop relying on Seed, so it builds and ships without that library. The results must stay the same: block counts, article ranks and the product script count should come out exactly as they do today.

Today this class parses the strings that come back from CatalogGetBlocksList, CatalogGetArticlesList and CatalogGetSectionsList by calling SplitForDataList with "##" or ";" as the separator. The call is unqualified, so it comes from the base class or a member inside reach. With the using Seed directive going away, it probably resolves through Seed now. The code that counts blocks subtracts one from each split result it counts, so it assumes a trailing empty element after the last separator. The replacement split has to keep that behaviour, or NBloques, RankArticulos and the productScript total will drift by one.

The project already has MobiScriptTableItem as a base type: the new Entidad2D extends it and reads columns through it. I'll route these calls to a static SplitForDataList on MobiScriptTableItem and drop the Seed using. I prefer a single shared helper over a private copy in each class, because another file in this group also drops using Seed and will need the same split. I'm qualifying the calls with the class name, so they work whether or not this class derives from MobiScriptTableItem. I still need to confirm that the helper in MobiScriptTableItem is public and static and has the same (string, string) signature and semantics as the Seed version. I also need to check that nothing else in this file still resolves through Seed.

A test should feed in strings with a trailing separator, such as "a;b;c;##d;e;f;##". It should check that the element count is separators plus one, with the empty trailing item kept, and that a string without any separator yields one element. It should also cover an empty input, since the count minus one would then be zero or negative.